The test fixture that starts the members server waits for it by opening connections in a loop, and every attempt leaves an undisposed TcpClient behind. Each readiness check should release its socket, so repeated probing during startup leaves no stray sockets open.

Right now MembersServer builds Url as a string field by joining the loopback address with FreePort(). The readiness loop then does new TcpClient().Connect using host and port parsed back out of new Uri(Url). It retries on SocketException while tries is under 300. The client is never disposed, so every failed attempt, and the successful one, leaves a socket for the finalizer to clean up. Parsing the Uri twice per attempt just to get back a port we already had is also wasteful.

I'll store the port as a readonly int and make Url a computed property built from it. That way callers reading Url see the same value, and the probe can connect to IPAddress.Loopback and the port directly. Each attempt goes inside a using block, so the socket is released whether the attempt succeeds or throws. The retry filter and the rest of the constructor stay the same. This probably needs System.Net imported for IPAddress, so I should check the usings. A test should confirm that Url still targets the chosen port and that the server is reachable once the constructor returns.